Two bugs in the diagnostics code need fixing. When a table has no read records, the generated C# text is corrupted: the save call loses the last characters of its name and prefix. Also, looking up a record by number misses records that are already in the read records but not yet in the lookup cache. Empty tables should produce valid output, and existing records should be found.

Today the C# generator loops over each table's records and appends each record's ToCSharp text plus ",\r\n". It then always removes the last 3 characters to drop the final separator. The existing comment already admits that with no records those 3 characters come from "NAME.Save(" instead. I'll guard the Remove with a check that table.Value.ReadRecords.Count is greater than 0. I could instead build the text with string.Join, which avoids trimming altogether, but the guard is the smallest change and leaves non-empty output exactly as it is now. A test should cover one table with zero records and one table with several, and check that the output is exactly right.

In the record lookup, when lookupRecord has no entry for recno, the code either returns null or goes on to create a record, depending on nieuwe. A record that is already in ReadRecords but was never cached is therefore treated as missing, and might even be created a second time. Before that branch, I'll search ReadRecords.OfType<DiagnosticsRecord>() for a matching RecNo. If one is found, I'll cache it and return it. This is a linear scan, but it only runs on a cache miss. Tests should cover an uncached existing record with nieuwe false, and check that nieuwe true does not create a duplicate.